The attachments form (frmGestioneAllegati) still carries designer-default and misspelled control names. The pager under the attachment list is panel1, with button1 and button2 for previous and next page. The scanner menu item is daSannerToolStripMenuItem, and the clockwise-rotate toolbar button is toolStripButtonButtonOrario. These names say nothing about what the controls do, and they carry typos. That makes the code behind the form and the tests that invoke handlers by name harder to read and easy to get wrong. The controls should have descriptive, correctly spelled names. Nothing the user sees should change.

Today the designer file for frmGestioneAllegati creates a Panel called panel1 docked at the bottom of panelLeft. It holds button1 ("<"), lblPage and button2 (">"). button1 is wired to button1_Click, which moves back a page when currentPage is above 1. button2 is wired to button2_Click, which moves forward when currentPage is below totalpages. Two other names are also off. The "Da scanner..." item under the Nuovo drop-down is daSannerToolStripMenuItem, with a missing "c". The "Ruota a destra" button is toolStripButtonButtonOrario, which repeats "Button" and does not match its sibling toolStripButtonRuotaAntiorario.

There is no behavioural bug here. The problem is naming. The generic and misspelled identifiers leak into the handler names in the code-behind, and from there into tests that find handlers by string through Ambiente.Invoca and premi. Anyone reading "button2_Click" in a test has to open the designer to learn that it means "next page".

I'm picking names that follow the form's existing Italian convention of control-type prefix plus purpose. The panel becomes panelPagine, the pager buttons become buttonPaginaPrecedente and buttonPaginaSuccessiva, the menu item becomes daScannerToolStripMenuItem, and the rotate button becomes toolStripButtonRuotaOrario to mirror toolStripButtonRuotaAntiorario. I could change only the Name strings and keep the fields as they are. That would leave the code-behind and tests using the old names, so it gains nothing. Each rename has to be consistent across the field declaration, the constructor call, every property assignment and the Name string. It also covers the Controls.Add into panelLeft, the DropDownItems and toolStripDocument item arrays, and the SuspendLayout, ResumeLayout and PerformLayout calls.

Event handlers need the same care. Each Click subscription must point at a method renamed to match: buttonPaginaPrecedente_Click, buttonPaginaSuccessiva_Click, daScannerToolStripMenuItem_Click and toolStripButtonRuotaOrario_Click. The method bodies stay exactly as they are. The designer file, the field declarations and the partial-class files holding those handlers all have to change together, or the build breaks on an unresolved handler. Location, Size, TabIndex, Text, Dock and the UseVisualStyleBackColor settings stay untouched, so layout, tab order and captions remain the same.

One edge case is the Name property. It changes as well, so any code that looks up controls by name at runtime, for example through Controls.Find or a saved layout, would stop finding them. I should search the project for the strings "panel1", "button1", "button2", "daSannerToolStripMenuItem" and "toolStripButtonButtonOrario" to confirm nothing else relies on them. A .resx file might also hold entries keyed by the old names and probably needs a look. Reflection-based tests are the most obvious consumers, and they only fail at runtime, not at compile time.

For tests, I'll update the existing calls: the two places that invoke "button2_Click" to go to page two, and the two that press "toolStripButtonButtonOrario_Click". They should keep asserting the same things. Paging forward still shows "2 di 2" with the same files listed, and one clockwise rotation plus two anticlockwise still gives a Rotazione of 270, while a single clockwise rotation gives 90 on ctrlPdfReader in oldmode. If those assertions pass under the new names, the handlers are wired correctly and behaviour is unchanged.